On machines whose regional settings use a comma as the decimal separator, text positions and sizes read from the layout data come out wrong or fail to parse. The values are written with a dot. Text box placement should come out the same on every system locale.

In this loop the code reads width, font size, x and y out of string arrays through `Convert.ToDouble(...GetValue(...))` with no format provider. That uses the current thread culture. Under a culture like German, "12.5" is read with the wrong separator. Depending on the value, it either parses as a very different number or throws. The box-top math (lHeight − posy − fsize) then puts the text in the wrong place. The source strings are probably machine-written with a dot separator, so the invariant culture is the right reading for them.

The smallest fix is to pass `CultureInfo.InvariantCulture` to all four calls: width, fsize, posx and posy. It would be heavier to switch to `double.Parse`/`TryParse`, or to set the thread culture globally, and setting the thread culture would affect unrelated formatting elsewhere. Other `Convert.ToDouble` calls in this helper may need the same treatment, and that still needs a look. A test should run the parser under a comma-decimal culture such as de-DE with fractional inputs. It should assert the same widths and positions as under invariant culture.